The customer display test builds its state by hand: it sets the Dpc globals that CashFrm's timer would copy, then checks DisplayCst1Frm. It never goes through a real sale, so it can pass even if the sale screen stops feeding the display. I want the display covered by a test that drives an actual checkout from the sale window, and I want this hand-built version dropped so the behaviour is not tested twice.

CustomerDisplayShowsThePaymentScreenOnlyWhileCashFrmHasItOn assigns GiDspCashOnOff, GsDspCashWelderixSendTxt, GiDspCashPanCard1Cmit and GsDspCashCardCmit1Lbl directly. It then opens DisplayCst1Frm and checks that CashPnl is visible, that WelderixSendLbl and CardCmit1Lbl show the values it set, and that CardTitle1Lbl is blue. Finally it clears GiDspCashOnOff and polls with Thread.Sleep and Application.DoEvents, up to 40 times, until the panel hides. All of this takes on trust that CashFrm writes those globals in that form. The sale-window tests are gaining CustomerDisplayShowsTheCheckoutOnceAnAmountIsEnteredUntilTheNextSale, which opens DisplayCst1Frm alongside the sale. That is the better place for this check, because it follows the path a cashier actually takes.

So I am deleting this test rather than keeping both. Keeping both would pin the display to the exact names of the globals, which is a detail of how CashFrm talks to it. Once the test is gone, Color is no longer used here, so the System.Drawing using goes too. Thread and Application still appear in the rest of the file, so System.Threading and System.Windows.Forms stay. The tests above it, which count PosLogs and PanGods rows, are unaffected. The new test in the sale file must still pin down what this one did. The panel should show once an amount is entered, the amount and card approval number should appear, and the panel should go away when the next sale starts.